The BLL code that looks up employees and tracks update times carries needless clutter. A local copy of the update timestamp is taken and never read, and `.ToString()` is called on `_mac.DBName`, which is already a string, each time the database prefix is built for an `EmpInfo` query. The same habits appear across the solution: unused locals, aliases of existing variables, and `ToString()` on strings such as exception messages and config values. I want this noise removed so the code reads plainly and analyzer warnings go away. Generated SQL, lookup results and update-time tracking must stay exactly as they are.

`AddUpdateTime` starts by copying `UpdateTime` into a local `curr`. The rest of the method, as far as I can follow it, works directly on `UpdateTime`. It checks `dicUpdateTime.ContainsKey(_mac.DBName)` and compares the stored value with `UpdateTime`. So `curr` looks like a leftover. If anything below still reads it, deleting the declaration will break the build and show me where, so removing it carries no risk of a silent behavior change.

The other repeated pattern in this file is how the database prefix is built. The incremental `EmpInfo` sync query and the three lookups `GetEmpByCardnumber`-style by card number, `GetEmpByKaoqinhao` and `GetEmpByShenfenzheng` all pick between an empty prefix and a bracketed, `]`-escaped database name followed by a dot. Each one tests `_mac.DBName.ToString() == ""`. The same expression already calls `.Replace` on `_mac.DBName`, so `DBName` is a string and `ToString()` just returns the same instance. Comparing `_mac.DBName == ""` directly gives the same result for every non-null value.

I thought about whether null changes anything. With a null `DBName`, today's code throws a NullReferenceException at `ToString()`. After the cleanup, `== ""` is false, evaluation moves to the bracketed branch, and `.Replace` throws the same exception type. The failure mode is the same, only the exact call site differs. I'm not adding a null guard or switching to `string.IsNullOrEmpty`, because that would quietly change behavior for null names and this is meant to be a no-behavior-change tidy-up. I'm also leaving the `]` → `]]` escaping and the `dbo.EmpInfo` suffix untouched. For the same reason I'm not merging the four copies of the prefix expression into a helper: it's tempting, but it widens the change beyond removing redundancy.

The same cleanup belongs elsewhere in the solution so it's done consistently. `TimerLineMachines` parses `AppSettings["MacTime"]` with a redundant `ToString()`. It also copies `dtCon` into `dte` only to read it back, so the comparison and the `MacTimeInfo` constructor can use `dtCon` directly. The TCP/UDP handlers and the command-processing code log `ex.Message.ToString()` in several places. `processGetRequest` aliases `sqlcom` as `sqlcom1`, reads an `ID` into `mylongid` that is never used, and wraps an `int` in `Convert.ToInt32`. In DBUtility there are unused `DateTime time` locals, a `path` alias for `imgPath`, and `ApplicationPath.ToString()`. Every one of these keeps the same values flowing, and I'll check each alias is a straight copy with no later reassignment that would make it differ. The `button1_Click` test handler also builds a timestamped `fileName2` that is never read.

There is one subtlety in the `sqlcom1` case. It is a reference to the same `SqlCommand`, not a copy, so setting `CommandText` and adding `@machine_sn` directly on `sqlcom` is exactly what happened before. Parameters still accumulate on the same object.

For verification, a test should pin down the SQL text built for the `EmpInfo` queries. With an empty `DBName` there is no prefix. A name like `abc` gives `[abc].`, and a name containing `]` gets it doubled. The card-number lookup should still match both the raw and the zero-padded `RIGHT('0000000'+cardnumber,10)` form, with the same `Status`/`FK` filter. For `AddUpdateTime`, the test should confirm that a later time replaces the stored entry for a database and an earlier one does not. Beyond that, a clean build with fewer unused-variable warnings is the main signal.